The weekly schedule tests only check that the zone, legion war and wild roar schedules lay their nodes across one week from a Monday or Sunday start. Nothing checks that a zone dan season actually settles. It should settle at its finish node and mail rank rewards to its entrants. A regression there would go unnoticed until players miss their season rewards. I want a test in which two roles enter the zone dan season and the clock moves past the season's finish. Each role should then receive its reward mail, stamped with the finish time and carrying the expected gold attachment.

The test class today only confirms that each weekly timer's period is the current week, meaning its start lies within the last 7 * 86400 seconds. I am adding a test for the end-to-end settlement of the zone dan season. It runs on a dedicated TestServer(2, 10), because shifting the clock runs every weekly schedule to its end, and I do not want that to disturb the shared server the other tests use. Two logins join with command 8200. The first starts at score 1000. A lone role gets "Ladder_Match_Error" from 8201, and the second role comes in at rank 2. Those checks pin down the entry behaviour before settlement.

I compute the finish node as Sunday 23:50 from ZoneDanConfig.GetTimeVersion(), as version + 5 days + 23:50. That offset probably means the version is the Tuesday 00:00 start; it still needs a look against the config. If that moment is already past, I add a week. Then I shift the clock through the "shift_time" GM to 30 seconds beyond it. The shift is reset to 0 in a finally block, so a failing assertion cannot leave the server's clock moved.

Settlement is asynchronous, so I poll the mail list (command 2202) up to 40 times with 250 ms sleeps for each role. In the returned data I look for the mail titled "$Mail_ZoneDanRewardTitle1". The test should pin down three things. The mail exists for both entrants. Its "ct" equals the finish node exactly, not the shifted now. It carries a single attachment of num 100, the one configured tier's gold. Finally, AssertNoError on the first client guards against server errors during the run. The new code needs System.Linq and System.Threading, and the class summary gains a sentence describing the new case.